The environment drop-down on this form (cboEnv) has to keep listing every public environment by name. It should keep working now that AppConfig.GetAllPublicEnvironments no longer returns a plain array, so users can still pick which environment to connect to.

Today the form clears cboEnv and stores the result of AppConfig.GetAllPublicEnvironments in a local typed as KeyValuePair<string, string>[]. It then adds each pair's Key to the combo. The method's return type is probably changing to a collection type that lives in AppUpdaterObjects.Data, so the array declaration stops matching. I'm adding that namespace import because the file probably needs the new type or its members elsewhere. I still need to confirm what it is actually used for.

I'll declare the local with var rather than naming the new collection type, so the form doesn't depend on the exact type again. The foreach keeps its explicit KeyValuePair<string, string> element type. I must check that the new collection really yields those pairs, because an explicit foreach type inserts a cast. An empty list simply leaves the combo empty. A test should check that the combo items equal the environment keys, in the order the method returns them.